Several locals in the challenger equipment list component have names that say nothing about what they hold. The strengthen lookup uses `id2` and `meta2`, and the awaken lookup uses `awakenId2`. Each reads as if a first `id`, `meta` or `awakenId` exists somewhere nearby, and a reader has to trace the assignments to learn which table row each one refers to. This code decides whether a red dot appears for strengthening and awakening, so it should be easy to follow. Rename these locals so their purpose is obvious. Behaviour must not change at all.

In the strengthen red-dot check, the code reads the grid's current strength level, adds one and clamps the result to 1..15. It builds an id with `ChallengerEquipStrengthenDao.ConvertId` and queries `ChallengerEquipStrengthenDB` for that id. It then parses `ExpendMat` into an item id and a count, and checks the item count, the silver against `ExpendMoney`, and the current level against `Max`. The id and the meta are called `id2` and `meta2`. In the awaken section, the id built from `oldStarNum`, with zero replaced by 1, is called `awakenId2` and goes into a bare query of `ChallengerEquipAwakenDB`. The trailing "2" suggests there is a sibling variable, which makes the names misleading. The problem is readability only.

I'll rename `id2` to `strengthenId` and `meta2` to `strengthenMeta`, since they come from the strengthen table. Note that the row they hold is for the next level (current + 1, clamped), not the current one. `awakenId2` becomes `curAwakenId`, because it is built from the item's existing star count. The nearby comment says the next star is computed separately, clamped to 1..MaxStar, so the `cur` prefix separates the two. I considered going further, for example caching the `Split` result or removing the awaken query whose result is discarded. I'm leaving those alone: changing evaluation order or dropping a call that might warm a cache could change behaviour, and this is meant to be a pure rename. The same kind of cleanup is happening in the fragment inlay sub-view, where `strs` becomes `addIdParts`, and I'm keeping this change at that scope.

Things to watch: the name has to be updated everywhere it is used. `strengthenMeta` appears in the two `ExpendMat` parses, the `ExpendMoney` check and the `Max` comparison. `curAwakenId` is passed to the awaken query. The new names must not clash with any other locals in the enclosing method. Because the ids are method locals, nothing outside the method can depend on them. The clamp bounds, the `>=` comparison against `Max`, and the zero-star fallback must all stay exactly as they are.

No new behaviour needs testing. The existing red-dot behaviour should be unchanged, and a few checks would confirm it. The dot should be cleared when the material item or silver is short. It should be cleared when the level is at or above `Max`, including level 15, which looks up row 15. A level-0 grid should look up row 1. A compile and a quick comparison of red-dot states before and after would be enough to confirm nothing changed.